A guest in a team room can press Ready before choosing a role, which throws an exception. A guest who is kicked while ready and then opens her own room from the lobby finds that room stale: the role choices stay locked and the friend slot still shows her as the guest. Ready should need a role, and a room entered afresh should start clean.

The room view is pooled, so per-room state is reset in OnSpawn rather than Awake. UIManager runs OnSpawn only when the view is first made, though, and a reused view keeps whatever the previous room left behind. OnClickReady reads _selectedRole.config.id with nothing in front of it, and _selectedRole is null after OnSpawn until a character is picked. So a guest who presses Ready before picking hits a null dereference. The fix there is to return early when no role is selected.

For the kick case, the role toggles are probably disabled while ready, and OnSpawn clears the selection but never turns them back on. I'll have OnSpawn call RoleSlotToggle(true). AsGuest should run OnSpawn when the joining player is this client. AsHost should reset only when friendSlot1 holds this client, because a host who leaves her own room and comes back keeps it as it was. The test joins as guest, presses Ready with no role and expects no exception, picks a role and readies, gets kicked, goes back and starts matchmaking. It then checks that the first role is interactable and that friendSlot1 shows the invite button, not a name.